After a rogue-like fight, the result panel's button sends the player back to the room screen, or to the chapters if they are no longer in a room, even when the run's map still has rows ahead. The player should land back on the run's map to pick the next cell.

Today OnSureClicked only checks whether UIRogueLikeMgr still has mRoomInfo. If it does, it opens UIRogueLikeRoomPanel; otherwise it goes to the rogue-like chapters. Now that the run has a map screen, returning to the room after a won fight breaks the run's flow. The map screen is the one HandleStart opens and HandleMove refreshes. The manager's mRowInfo, mRow and mCol are going public, so the panel can read them directly. I don't need a new accessor for that.

I add a first branch ahead of the existing ones. It applies when the player is still in a room, mRowInfo is set, and mRow + 1 is below mRowInfo.Count. In that case the button changes to the map session. When the team sits on the last row, which is probably the boss row, or when the map is missing, the room and chapter paths keep their old behaviour. The null check on mRowInfo matters if the fight happens without a started run.

A test should cover a leader who clicks a monster cell, wins, and presses Sure. The map should appear again, with the team on the new cell and the next row offered.